The list of pieces built for a notary's file is wrong. Ordinary documents in the file are sorted as télé@cte material, Micen AASE documents are not recognised, draft deeds can be listed, and refused requisitions are still offered. Mail attachments are typed as the mail itself. Nothing records where a piece came from: the GED, or the file's activity (documents and mails). The connector should classify these documents by their real type and code, leave out drafts and refused requisitions, type mail attachments as attachments, and tag every piece with its origin so callers can tell the sources apart.

In this connector, ToPieces(DocaActCollection) makes two passes. The first takes acts whose DocumentType is WinnotDocumentType.Teleacte and for which CanBeConvertedToPiece holds. The second takes everything else, plus Micen acts that are not télé@ctes, casts them to IWinnotDocumentContainer and converts them in bulk. CanBeConvertedToPiece rejects CodeDocument.ActeDef. It also requires the Teleacte type, and for CodeDocument.Requisition it rejects a requisition whose EtatRequis is REOUVERT. IsMicenTeleActe and IsMicenNonTeleacte look for PieceJointeAaseMicen and PieceJointeAaseSspMicen, then confirm them through AaseBase.GetAaseFromDocNum or AaseSsp.GetAaseSspFromDocNum.

The trouble is that these checks test the wrong categories. The documents that should become individual pieces are probably the ones with type WinnotDocumentType.Document, not Teleacte, so the first pass picks the wrong set and the second pass takes in the rest. The Micen acts we need to detect carry the codes AaseMicenActe and AaseMicenSsp, not the attachment codes. The deed to hold back is the draft, BrouillonActe, not the final one. The requisition to hold back is the refused one, which is EtatRequis.Refusee, and its code is Requisitions. So I am correcting the constants each predicate compares against. The shape of the predicates stays the same. The AASE lookups by doc number stay exactly as they are, and the early return of false now applies to anything that is not a Document.

The second need is where a piece comes from. ToPiece, whether on a single item or on the container collection, gets an EnumPieceSource argument. GED documents are tagged Ged. Mail attachments and the bulk pass over the file's acts are tagged ActiviteDossier. Mail items are also converted with EnumPieceType.MailPJ rather than MailDossier, because what we list there is the attachment. I could have set the source afterwards on each piece the loops produce. But every loop has its own try/continue handling, and tagging at construction keeps the data consistent wherever ToPiece is called. That means the ToPiece overloads have to change to accept the source, and any other callers must be updated to pass one. Those callers probably sit in the business layer's piece code and still need a look.

There are edge cases in the Micen handling. IsMicenNonTeleacte now returns true for an AaseMicenActe or AaseMicenSsp act only when IsMicenTeleActe is false. That happens when the act is not of type Document, or when the AASE lookup by number returns null. Such an act then goes through the bulk pass. An act with a Micen code that is a Document but has no AASE record therefore falls to the second pass. A requisition with no Requis record is not rejected on the refusal ground, because the check only runs when currentRequis is not null. Whatever CanBeConvertedToPiece does after that check is unchanged. The GED and mail loops keep their null checks and their continue on null.

The enum members I switch to have to exist under these names: Document on WinnotDocumentType, plus AaseMicenActe, AaseMicenSsp, BrouillonActe and Requisitions on CodeDocument. I should confirm this in the common enums, along with Refusee on EtatRequis, MailPJ on EnumPieceType, and Ged and ActiviteDossier on EnumPieceSource.

A test should build a file holding several acts: a Document-type act, a draft deed, a requisition in the Refusee state, an AaseMicenActe act with and without a matching AASE record, and an act of another type. It should assert which ones come out of ToPieces and through which pass. It should also check that GED pieces carry the Ged source, and that mail attachments come back as MailPJ with the ActiviteDossier source. The 042 examples run "pieces" through Pieces.FromDossier against the test database, and that is a natural place to see the listing end to end.